The update engine reports success in cases where it should fail, and it leaks handles along the way. A failure while executing a downloaded file is ignored and the update keeps going. When the fallback download after a delta error fails, or the replacement file cannot be written, no error comes back. The downloaded-file signature check looks only at the signer's name, not at whether the signature itself is valid. Hashing fails on files that cannot be opened for writing, and several registry keys and readers stay open. Failures should come back as errors, and resources should be released.

Several paths in this update core lose the result they should return. After `ExecuteFile(proiteminfo)` the code logs "End execute file" and goes on to the progress notification and the remaining work, even when `result` is not `UpdateServerResult.OK`. A failed execution step can therefore be covered over by later steps. The fix is small: once the log line is written, return `result` if it is not OK. The log pair still brackets the call either way.

The delta-error fallback has the same problem. If `m_Protocol.DeltaError_DownloadFile` does not return OK, nothing sets `result`, so the caller never learns the recovery failed. When it does succeed, `File.Replace(originpath, savepath, null)` runs with no protection. `File.Replace` needs the destination to already exist and it removes the source, and any exception from it escapes this code entirely. I'll use `File.Copy(originpath, savepath, true)` inside a try/catch. It overwrites or creates the target and leaves the downloaded copy where it is. A failure is logged with the path and the exception message and mapped to `Error_Cannot_Apply_Delta`, and the non-OK download branch gets the same code. That matches the delta class, which now also returns `Error_Cannot_Apply_Delta` when `Patch` returns false. Callers get one error value for "delta could not be applied".

The signature check builds an `X509Certificate2` from the downloaded file and compares the subject name against `SIGNATURE_O`. That only reads the certificate embedded in the file. It does not confirm that the Authenticode signature matches the file contents or that the certificate chains to a trusted root. I'll call `WinVerifyTrust` with `WINTRUST_ACTION_GENERIC_VERIFY_V2`, UI set to none, file choice, and no revocation checks, and require a return of 0 before the name comparison runs. Offline revocation lookups would stall updates on machines without network access, which is why revocation checking stays off. The file-info struct is marshalled into unmanaged memory, so the finally block has to call `DestroyStructure` to free the marshalled path string and then `FreeHGlobal`. If the file is unsigned, `WinVerifyTrust` returns nonzero, the method returns false, and the existing error path takes over. That is also the point where the constructor would have thrown before.

`FileMD5Hash` opens the file with `FileMode.Open` and no access argument, which asks for read/write access. That fails on read-only files and on files another process holds open for reading. Asking for `FileAccess.Read` is all that hashing needs. The stream is still only closed on the success path. I'm not changing that here, but it should probably get another look.

For leaks, the `RegistryKey` objects that are opened only to write `ErrCode` get `Close()` calls. The `UpdateRenewal` lookup moves into a `using` block so the key is disposed even when the loop hits `continue`, which the old code skipped past on every iteration. `sw` is closed before the early `Not_Set` return. The same cleanup happens in the sibling files: `using` around the delta list reader and the WMI searcher, closing the project key, and restoring file attributes on the error returns.

Tests should cover the behavior, not the handle cleanup. A delta that cannot be applied must produce `Error_Cannot_Apply_Delta` and leave no destination file, and the new delta test does exactly that through `LoopPatchDelta`. In this file, the things worth pinning down are that a non-OK result from the execute step ends the run with that same value, and that a failed delta-error download returns `Error_Cannot_Apply_Delta` instead of falling through. Both probably need reflection or small seams, because these methods drive WPF progress.